When a field is copied without keeping the original ids (as "copy fields" does), the id maps that carry measurements over to the copy cannot be trusted. The field, its channels, masks, objects and track heads in the copy keep whatever id the copying happened to leave them. That may be the original's id, or one that several copies share. A lookup from an original's id can then land on the wrong copy or clash with the original. Each copy should get its own new id, so that every original maps to exactly its own copy.

Clone builds the copy through Crop, then walks the channels, the masks and the objects and track heads. It fills idmap from each original's id to the copy's id and objmap from the copy's id to the copy. Only the keepIds branch assigns an id. Otherwise the copy keeps whatever Crop, Clone or CloneTrack gave it. I still need to check those, but they probably either copy the original's id or leave a default. If it is a default, every copy lands on the same objmap key and each overwrites the one before. If it is the original's id, the copy cannot be told apart from the original. Either way the documented promise of the maps breaks when keepIds is false.

The fix is to set the id at the one place each copy is registered: the original's id when keepIds is set, and Guid.NewGuid() otherwise. The field, each channel, each mask and each feature all follow the same rule. I would rather do this here than change Crop or the per-object clone methods, since other callers may depend on their present id behaviour. Clone is also where idmap and objmap are built, so the new id goes into both maps as it is created. The summary comment should say that copies get new ids unless keepIds is set.

A test should clone a field that has a channel and an object, with keepIds false. It should then check that objmap of idmap of each original's id is the very same instance as the copy's field, channel and object. It should also check that the object copy points at the copied field and sits in copy.Objects. Masks follow the same path, and a case for them would be worth adding.